When a character dies, no death sound or death effect plays. The character raises its death event and its animator plays the death animation, but the death sound and visual effect that are set on its sound and effect components are never triggered. Deaths should sound and look complete, and a test should lock this in so it does not break again.

Right now Health_DeathEvent raises CharacterDeathEvent on World.Root with the inflictor, or lastDamageInflictor when there isn't one. Then it calls animator?.OnDeath with the direction and whether a RagdollComponent is present. Nothing in that handler reaches the character's SFX or VFX components, so a configured DeathSFX or DeathVFX never plays. The simplest fix is to call them from the same handler, right after the animator: gameplayCharacterSFX?.OnCharacterDeath(false) and gameplayCharacterVFX?.OnCharacterDeath(Role). I'd rather do that than have each component subscribe to the world-level CharacterDeathEvent, because the character already holds these references and the handler is the one place where its own death gets turned into side effects. The null-conditionals mean characters without either component still die cleanly. I also need to update the comment so it says sound and effect are handled there too.

For the test, I'll build a knight with a HealthComponent at full health, an SFX component whose DeathSFX is "Death_Knight", and a VFX component whose DeathVFX is "VFX/Hit.template". I'll record the sound emitter's play count before the kill, deal damage equal to Max, and run one frame. Then I'll assert that exactly one new play happened, that its label is "Death_Knight", and that a "VFX_Hit" child exists. This needs new DllImport bindings for the emitter's play count and played label.